Several places in the gameplay scripts use one-letter or throwaway names: `n`, `f`, `num`, `_item`. With these names the code doesn't say what the values mean. I'd like them to carry descriptive names so the movement, stat display and item-use logic can be read without tracing each value back. Behaviour should stay exactly the same.

In PlayerMoveRange, `n` is set to 1 or -1 depending on whether the target is to the right or left of the player. It is used twice: as the x component of the move vector, and as a multiplier in the loop condition. That condition keeps running while the signed remaining distance is greater than 0.5f. The value is really the direction sign, so I'll call it `sign`. This keeps the meaning clear in the loop condition, where `* n` is hard to read. The assignments, the vector and the 0.5f threshold stay untouched, so overshoot at high SPD behaves as before.

The same cleanup applies to the other files. In StateViewChange, BoxChange's `num` becomes `level` and changeSlider's `num` becomes `value`; the redundant int casts can probably go too, though I should check that the stat types make that a no-op. In InventoryTooltip, `_item` becomes `usableItem`. The private `f` array becomes `infectionWeights`. The test sets that field by reflection using its name as a string, so the string must be updated or the test fails at runtime rather than at compile time.